Three private helpers in the item processor have opaque names (ExecuteRxSynchronized, ExecuteRySynchronized, ExecuteRzSynchronized). Nobody can tell from a call site what each one does to the message body. I want them renamed to say their purpose, with behaviour left exactly as it is.

Each helper opens a GupAutomaticLogger scope and probably does its real work on a synchronized context. The Rx/Ry/Rz suffixes say nothing about that work. Reading the bodies, the first appears to apply the decrypted body, the second to clear it, and the third to apply a fallback body when decryption leaves nothing usable. That last one sits right after the check for snippets that are only whitespace. I'll confirm each reading against the body before choosing a name, because a wrong descriptive name is worse than an opaque one.

I'm only renaming, not splitting or merging. The bodies, signatures and the logger scope stay as they are. All three methods are private, so every reference should be inside this class. I still need to find every caller, including any place a method is passed as a delegate or named in a string. A clean build is the main check. Existing tests of the decrypt path should pass unchanged.